With the in-memory filesystem client driver, a program that has no instance chosen yet cannot set itself up. Starting the driver tries to handle an instance lock that cannot exist, and listing or adding instances goes to a connection that is not there. These should work from the database folder, as with the plain Filesystem driver. Separately, a UI call that blocks on a database request can hang the program, and it must not.

Today `Init` creates the `Server` and then always calls `TryAcquireLock`, starting the server or otherwise going on to the instance. The lock file belongs to an instance folder, so with `Instance` empty there is nothing sensible to lock or connect to. `GetInstances` and `AddInstances` always go through `Send`, which needs the connection. My plan is to return early from `Init` when the instance setting is empty. `GetInstances` and `AddInstances` will then use `_server` directly whenever `_connection` is null. `Server` derives from the Filesystem driver, so it already lists and creates instance folders. That seems better than inventing a placeholder instance or starting a server with no data. Other methods still assume a connection. Only instance selection is expected before an instance exists, but whether anything else runs in that state still needs a look.

The hang comes from `Send`. Each await resumes on the caller's context, which is the UI thread. If that thread is blocked waiting on the task, the continuation cannot run and the program deadlocks. I'll put `ConfigureAwait(false)` on the semaphore wait, the write and the read, so `Send` never needs that thread back. The semaphore release in the `finally` is unaffected.

A test should pin down two things. Initialising with an empty instance must leave no lock file. Listing and adding instances must reflect the folders on disk.